The lazy navigation properties on our model classes (job, non-corporate, currency, cost-allocation job and similar links) throw an exception whenever the foreign key points at a row that no longer exists or was never there. One dangling reference is enough to break serialising or displaying the whole record. A missing related record should read as null, the same as an unset link, so callers can handle it normally. This should work the same way across all the generated-style models that use this lookup pattern, not just one class.

Each navigation getter first checks whether the key is set: below 1 for the int keys like JobFK and NoncorporateFK, null for CurrencyFK and CostAllocation. If it is set, it returns the cached field or runs a DTO.*_X query by EntryID and takes element [0] of the result. The comment on JobJobFK says this outright: the lookup expects at least one row. When the referenced row is gone, the result is empty and indexing [0] throws instead of yielding anything. So a stale foreign key turns a harmless property read into a crash, often deep inside serialisation where it is hard to trace.

I want to take the first element when there is one and null otherwise. Wrapping each getter in a Count check or try/catch would bloat already dense one-liners. Calling FirstOrDefault() on the query result does it in place and keeps the getters' shape. That means adding a System.Linq using. It probably works because whatever the _X methods return implements IEnumerable<T>, since it already supports indexing, but that is worth confirming. When several rows come back, FirstOrDefault picks the same element [0] did, so existing behaviour does not change there.

One edge case: the cache relies on ??, so a null result is never stored. A missing record will be queried again on every read. That is acceptable for correctness but could matter in loops, and it is worth keeping in mind. The key guards (< 1, == null, HasValue) stay as they are, so unset links still short-circuit without a query. The same [0] pattern appears in the other model classes: the job training, bandwidth and travel-style models covering TransportMode, AddressLocation, Equipment and Customer lookups. Every one of them needs the same treatment and its own System.Linq import so the behaviour is consistent. I should search the project for the remaining `_X(...)[0]` sites.

Tests should cover four cases. A key pointing at a non-existent EntryID should return null without throwing. A valid key should return the matching entity and give back the same instance on a second read. Keys below 1 or null should return null without hitting the database. A serialisation pass over an object with a dangling link should complete.